The end-of-day transition decides whether tomorrow is the exam day (第一 to 第三学年) or the thesis defense day (第四学年) using a hardcoded day count of 10. That number should come from the game's configured semester length. Then changing how long a semester runs also moves the exam and defense days, and they stay in sync with the rest of the game.

In InteractiveManager, the routine that shows the BlackCover between days checks `Timer.Instance.GetDay + 1 >= 10` in four places. Two of the checks pick the title, "考试日" or "答辩日". The other two decide whether to wait for a click and then run the exam flow or open the thesis defense panel. Because the literal 10 is repeated, a semester length set elsewhere would not shift these special days. The title and the flow could also drift apart if only some of the four copies were edited. I'll compare against `GameManager.SemesterDayLong` in all four places. That keeps a single source of truth and matches how CheckGameIsOver in SubjectManager is being moved from a literal 3 to 最大挂科数.

The comparison stays `>=` on `GetDay + 1`, so the exam still happens on the last configured day. Any day past it also triggers the exam. If SemesterDayLong is 10 today, behaviour is unchanged. I should check that it is reachable as a static member and that other code using 10 as the semester end, such as Timer's rollover, probably reads the same value. A test should set a non-default SemesterDayLong and check that both the title and the exam or defense flow start on that day, in both the early years and 第四学年.